The graph view has three display faults. When a signal's value range does not include zero, as with engine speed at 800 to 2400 rpm on its own scale, grid labels and a zero line are still drawn outside the range, for example 700 and below. When a digital signal has no samples, the digital signals after it move up into its row, so error marks line up with the wrong names. When the display time zone is the machine's own zone, hovering reads values at the wrong time. Each of these needs to show correctly.

The grid code walks outward from zero. One loop runs from scale up to maxValue and the other from -scale down to minValue. After that it always draws a thick zero line labelled "0". This is fine when the range crosses zero. With a range like 800..2400, though, the upward loop starts at scale and labels every step below 800, positions that lie below the plot area. The zero line is drawn there as well. An all-negative range has the same problem in the other direction.

I want to keep the guarantee that lines sit on multiples of the step, so zero still lands on a line when it is in range. I do not want to re-anchor the grid at minValue. Instead, I'll start the upper loop at the larger of scale and the first multiple of scale at or above minValue, which is Math.Ceiling(minValue / scale) * scale. The lower loop starts at the smaller of -scale and Math.Floor(maxValue / scale) * scale. The existing loop conditions against maxValue and minValue still end each walk. The scale > 0 guard stays, so a zero step cannot loop forever. The zero line gets its own check, minValue <= 0 && maxValue >= 0, so it only appears when zero is in range. One edge case: a floating-point quotient just above a whole number would make Ceiling skip one line. That costs at most a missing label, not a wrong one.

The row fault is in the per-signal loop. DrawSignal advances currentNumDigital and currentNumAnalog by ref, so a signal that reaches it uses up a row. A signal that does not reach it, probably because it has no entry in the data, uses up nothing. Every later digital signal then shifts up one row. The error marks are probably placed from each signal's own index elsewhere, which is why they no longer match the names. I'll add a branch for the no-data case: when SignalLength <= 2, meaning a digital signal, it still increments currentNumDigital. Analog signals are drawn over the shared area rather than in rows, so I'll leave them alone.

The time fault comes from how touchTime is built. It comes from ConvertTimeFromUtc, which returns Kind Unspecified for most zones but Kind Local when the target zone is the machine's local zone. Both hover branches only convert back to UTC when the Kind is Unspecified. A Local-kind wall-clock time is therefore compared with UTC sample timestamps as if it were already UTC, and it is off by the zone's offset. The fix is to convert whenever the Kind is not Utc. ConvertTimeToUtc rejects a Local-kind value only when the source zone is not the local one. Local kind arises here only when the zone is local, so the call is fine. GraphControl has the same Unspecified test when it sets MarkerTime, so it needs the same change. The comments in both places should name the Local case.

For tests, I'd hover the engine speed in front on its own scale. The drawn text should include "800" but not "700". For time, I'd set TZ to a non-UTC zone such as Europe/Berlin, clear the cached zone data, and call SetTimeZone(TimeZoneInfo.Local). A known sample time should then read "off". The environment must be restored in a finally block.

For the rows, a sample-less digital signal should come before one that has data. The error mark's "E" should then sit at a fixed offset from its own name. To check that, the test canvas needs to record each string's y position as well as its text.